The front desk has no way to see which consumption slips are still open as unpaid drafts at their own shop. They can only load a single draft by its ID. Cashiers need a list of this store's pending drafts, oldest first, with the member on each. Walk-in customers who have no member must also appear.

Today the 主业务 logic can create a draft 消费单 and fetch one draft in detail through Query_消费单草稿, given its ID. Nothing returns the set of drafts still waiting for payment. A draft is a Rec_消费单 with 是否审核 == false. It belongs to a shop through 门店ID, and the current shop comes from WcfContext.ShopID. I'll add a query that filters on those two conditions and orders by 时间. It returns View_调单简 pairs of the slip and its Doc_会员.

The subtle part is non-members. An inner join on 会员ID would silently drop every walk-in slip. So I use a group join with DefaultIfEmpty, which leaves Doc_会员 null when no member matches. Callers must handle that null. The query is read-only and runs through DBConnect.GetDbContext inside a using block. A test should check three things: an unpaid non-member draft appears with a null member, audited slips are excluded, and other shops' drafts are excluded.